When the main form starts, the player-key editor is never set up, and there is no data feed object built from the saved preferences. On close, only the titles editor is shut down; the rest are left running. Startup and shutdown should both cover every editor.

Right now the startup block guarded by s_bStartupOK prepares name keys, team info, player info, player comp and the others, but it skips player keys. In the load path, Globals.ReadPreferences runs and Globals.formMain is set, but nothing builds Globals.Datafeed. The closing handler calls termTitles alone. So the name keys, player keys, line-ups, team stats, game summary, other game scores, team info, player info, player comp, stats FS, gen board and sponsors editors never get their term call. I will add preinitPlayerKeys next to preinitNameKeys. I will create a MineRia.DataFeed right after ReadPreferences, because it probably reads the feed settings, and the preferences dialog handler builds a new feed after it closes for the same reason.

On shutdown I will call every term routine right after termTitles. That keeps them ahead of the point where the clock values are copied into Globals for WritePreferences. The preinit calls run only when s_bStartupOK is true, so I still need to check that each term routine copes when its preinit never ran. A test should check three things: that player keys are ready after a normal startup, that Globals.Datafeed is not null once the form has loaded, and that closing calls every term routine without failing, including after a startup that skipped the preinit calls.